The state dump printed by Program lists the Earth's active children but says nothing about the ground under the die zone. When checking how a reset or a level leaves the game, I need the dump to also tell me whether the floor is currently visible or gone.

The "earth:" line in the dump joins the names of the active children of Earth.Instance.transform, filtering on activeSelf. The floor is not one of those children. It is DieZone.Instance.m_Ground, which DieZone moves and deactivates on its own. So a dump can look normal while the ground has vanished, and that is exactly the state I want to catch, since DieZone's reset path, which already re-enables the ground, is also being fixed to stop the ground moving. I append a short "; floor shown" or "; floor gone" suffix to the same line based on m_Ground.gameObject.activeSelf. That keeps the output compact and avoids a new line that existing readers of the dump would have to handle.

I use activeSelf rather than activeInHierarchy to match the filter already used for the Earth children. The ground's position is left out. A test should dump the state after a reset and expect "floor shown". After the ground has been hidden, it should expect "floor gone".